Two problems in the contractor API need fixing. First, when InsertUpdateKontrahenci sets a REAL feature and the JSON value is a whole number, such as 2 rather than 2.5, the value probably does not get converted into the feature's decimal type, so the update does not behave as it does for fractional numbers. Whole and fractional numbers should both be stored as decimals. Second, GetKontaktyOsoby with kontrahent_id plus skip/take pages over every contact before filtering by contractor. Clients get wrong or empty pages. Paging must apply only to that contractor's contacts.

In the contacts endpoint, the code takes the records from cm.KontaktyOsoby.WgKontrahent[condition] and passes them straight to GetWithExtraParameters. That is where skip and take probably apply. Only after that does it keep the rows whose Kontrahent ID matches the kontrahent_id parameter. So a page is cut from the mixed list of all contractors' contacts, and the filter then thins that page. I will move the kontrahent_id filter ahead of the paging: filter the key first, then hand the filtered sequence to GetWithExtraParameters. I also considered folding the contractor into the index condition. But GetConditon is shared logic, and reordering the two steps is the smaller, clearer fix. I still need to check that GetWithExtraParameters accepts a plain filtered enumerable and not only the index type. The lookup still uses First() on the parameters, so a call without kontrahent_id keeps whatever behaviour it has today; I am not changing that here.

The REAL feature problem probably comes from the conversion path. A whole JSON number arrives as an integer type, which is not turned into decimal the way a fractional number is. The conversion code lives in another file and needs a look there.

Tests should pin down both cases. For InsertUpdateKontrahenci, I will define two REAL features on Kontrahenci and send 2 for one and 2.5 for the other in the same call. The test asserts that the status ends with "1/0/1/0." and that the features read back as 2m and 2.5m. For paging, I will create one contact under contractor A and two under B, then ask for B's contacts with skip 1 and take 1. Exactly one contact, Cichy, should come back. With the old order, the page would be cut across all three contacts before filtering, and the result would be a different contact or nothing.